The dialog for creating lab assignments still imports a pile of namespaces, mostly from the old CoreBusinessLibrary and WinForms layers. After the move to the Framework assembly, it no longer finds AppSession where it expects it. The file should build against the reorganized libraries and keep only the imports it actually uses. Dead references hide real dependencies and block retiring the old namespaces.

Right now the CreateLabAssignmentDlg file imports CoreBusinessLibrary.Application, DataStructures and ExceptionSchema, DataAccessLibrary Expressions and Exceptions, Security, DataEntrySecurity, Personnel and WinForms.Utilities. Most of these were probably used once and are now dead. AppSession used to come in through CoreBusinessLibrary.Application and now lives in ObreTia.Framework. I could add a plain using for ObreTia.Framework, but that could bring in other type names that clash with the remaining CoreBusinessLibrary or WinForms imports. A type alias, AppSession = ObreTia.Framework.AppSession, brings in only the one name. The sibling files I'm updating use the same alias, so the pattern stays consistent.

I'll drop each unused import only after checking that nothing in the class still resolves through it. Extension-method namespaces like Expressions.Extensions need extra care, because dropping one fails in a less obvious way. The remaining imports stay: DataAccessLibrary, the LabAssignments namespaces, Products and CoreBusinessLibrary. The test is that the project compiles cleanly and the dialog still opens and creates an assignment as before.